Changing a dance group's emblem fails with an exception when the pending emblem id has no entry in the badge table. The change flow should not crash in that case. It should carry on without the level-lock check, because an unknown emblem has no unlock level to enforce.

In the confirm path of MyDanceGroupUI_ChangeTuanhui, bRequest starts as true. I look up m_newBadgeId through EffectInfoMgr.GetTuanhuiBadgeInfoById and then read badgeBase.m_nUnlockLevel straight away to compare it with MyDanceGroupData.m_MyGroupInfo.m_nLevel. The comment there already admits the problem: if the id isn't in the table, the lookup probably returns null and the member access throws. So the player gets an exception instead of the lock tip or the request.

The smallest fix is to guard the comparison with badgeBase != null. A missing entry then skips the "level too low" tip, and bRequest keeps its default of true. The other option would be to block the request when the entry is missing. I'm not doing that, because the task is only to stop the crash, and with no unlock level there is nothing to enforce. I also update the comment to match the new behaviour. A test should cover three cases. An unknown id should no longer throw. A known badge above the group's level should still show DanceGroup_TanhuiBadgeBadgeLockDes_1. A badge at or below the group's level should pass the check. It is still worth checking whether the server accepts an unknown id.